The shot feedback animations, such as the make and fast-break clips, do not stay on screen for exactly their clip. When a clip plays at doubled speed it lingers after it finishes. Back-to-back plays can cut the later one short. Each should show for its whole clip, then hide, at normal and fast-break speed.

In ShootAnims the coroutine plays the animation and then waits for clip.length minus the current time. It ignores the state's speed, and its own comment admits there is no correction for the doubled speed. So when the speed is raised, the object stays active long after the clip has ended. There is a second problem. If the same animation is triggered again before the first wait ends, the first coroutine wakes up, calls Stop and deactivates the object. That kills the newer playback partway through, which is probably what happens with two quick makes.

I divide the remaining time by anim[clip.name].speed. I also keep a per-Animation counter of plays. A coroutine only stops and hides the object if its own play number is still the latest one. Otherwise it leaves cleanup to the newer coroutine. I prefer this to stopping earlier coroutines, because the coroutine handles are not tracked.

The test makes two shots and checks that MakeAnim is still active and playing after 0.6s and hidden after another 0.6s. It then triggers a fast break, checks that FastbreakAnim is active and then gone after 0.4s, and checks that no errors were logged.